The leistung-selection window has a couple of readability snags. The default cost-bearer constant is named Kostentraeger_Einstellungen, so it looks like a settings value, not the "Pflegekasse (SGB XI)" fallback it actually is. The catalogue dialog result also sits in a throwaway variable. As part of a wider naming and cleanup pass, the window should read plainly while behaving exactly as it does now.

In LeistungAuswahlFenster the constructor falls back to the constant Kostentraeger_Einstellungen when the passed kostentraeger is null or whitespace. That constant holds "Pflegekasse (SGB XI)", a default cost bearer. It is not read from the settings, so the name misleads anyone who meets it next to _einstellungen. I rename it to StandardKostentraeger and keep the value and its private const visibility. It appears only in the constructor's fallback and in its own declaration, so no other reference needs updating. I still check the project for other uses. The same cleanup is going through other windows: vague local names, magic tab indices replaced by named ones, and dialog variables used only once being inlined.

The other change is in the catalogue handler. It stores the KatalogFenster ShowDialog result in ok and only tests it against true. I fold that into the if itself. The != true comparison has to stay as it is, so that null and false both return early. Aktualisieren and the capture of Abrechnung still run before the dialog, and _einstellungen is still reloaded from _daten.Abrechnung afterwards. No behaviour changes, so existing tests should pass unchanged. The one thing worth pinning down is the whitespace fallback to "Pflegekasse (SGB XI)".